The multi-source static report window lacks commands that other document windows have. A user viewing a saved report made of several groups and panels cannot open the notes of the current panel or mail the report. They also cannot mail the current panel's table as an Excel file, reopen the current panel's query live against the cube, or turn the whole report back into a connected dashboard. Sending panels or the report to the dynamic document generator or the static report generator is missing as well. The window should support these actions, behaving consistently with the single-source report window.

The multi-source report window currently exposes little beyond its properties. It knows its QueryStaticReport, a CurrentPanelSource for the focused panel, and a CubePlayerResultsTableSource. It also has a MainPanelGroup whose SmartPanelGroups hold viewers of SmartPanels. Each of those panels carries a CubePlayerStaticReportMultiDataSource as its first control. The menu and main-window commands for notes, mail, connect and the generators have nothing to call on this form, so they are missing or inert. The single-source window is getting the same notes, mail, connect and generator menu members, and I want the two to share shape so the main form can treat them alike.

Most of the real work already sits in StaticReportSourceCommon: GetMailReportFile, LoadPanelInWorkspace, AddPanelToDocumentGenerator and AddReportToStaticReportGenerator. There is also MailAttachments.ExcelFile for the grid. Rather than duplicate logic per form, each handler here stays thin and routes to those helpers. What differs from the single-source form is where the panel comes from. There, the window's Tag is the QueryStaticReportPanel. Here, it is CurrentPanelSource.QueryStaticReportPanel for per-panel actions. For report-wide actions it is the QueryStaticReport itself, since the report already holds every group and panel.

For "add all panels to the document generator" I need every panel source in order. I'll write a private PanelSources helper. It walks MainPanelGroup.SmartPanelGroups, then each viewer's SmartPanels, and keeps only panels whose first control is a CubePlayerStaticReportMultiDataSource. It returns an empty list when the group or its collection is Nothing. Each panel is then added with the interactive flag False, whereas the single-panel menu command passes True. I'm assuming, without having checked the helper, that the flag controls prompting or focusing. Sending all panels to the static generator needs no loop. The report is the unit, so AddAllPanelstoStaticGenerator and OnMenuAddToStaticReportGenerator both just call AddtoStaticReportGenerator. Connecting as a dashboard hands the report to FormMain.MainForm.DCProjectExplorer.DashBoardExplorerControl.AddExistingDashBoard, guarded against a missing explorer.

Null handling matters because a report can be open with no panel focused. OnNotes exits when CurrentPanelSource or its results table is Nothing. OnMenuTableConnect and OnMenuAddToDynamicDocumentGenerator exit when there is no current panel. GetMailExcelFile returns "" when the report or table source is absent. It sets MyItemName to the report's ItemName before building the file. GetMailFile defers entirely to the common helper, which presumably handles a Nothing report itself. That should be confirmed. The mail functions are Friend because only the main form's mail command should call them. OnMenuTableConnect overrides a base member, so I should check that the base declares it Overridable.

The main form's command dispatch and the context menus probably need wiring to these new members. That includes the connect-as-dashboard and add-all entries, and I still need to look at that. The dashboard form's new save-as-static-report path is a related feature. Its reports are what this window will often display.

A test should cover several points. Notes, connect and add-to-document-generator do nothing, without throwing, when no panel is current. The Excel mail path returns "" without a table source and otherwise names the file after the report. Adding all panels visits every panel source exactly once, in viewer and panel order, and skips smart panels whose first control is something else. Both static-generator entry points pass the same report. Connecting as a dashboard does nothing when the report or explorer is missing.